The loading screen tracks the fraction of the scene load in a field called `loadingComplete`. That name reads like a yes/no "is it done" flag, but the field actually holds a value from 0 to 1 that drives both the progress bar width and the percentage label. The percent helper also uses a throwaway local named `num`. This is confusing next to the real boolean `loadingIsComplet`. I want these names to say what they hold, so the loading flow is easier to follow and change. The behaviour must stay exactly as it is.

Today `loadingComplete` is a float. In the GUI pass it copies `async.progress` while `loadingIsComplet` is false. After that it moves toward 1 with `Mathf.MoveTowards` at 2 per second, and once it equals 1 it starts `waitAbitMore(0.25f)`. It is reset to 0 when there is no async operation. It scales the width of the full progress bar texture. `LateUpdate` sets the boolean `loadingIsComplet` when the float reaches 0.9 or more. So the same idea, "complete", names both a progress fraction and a flag, and a reader can easily mistake one for the other. `LoadingProgressPercent` copies the value into a local `num` and formats it with "0%", and `num` tells the reader nothing.

I'll rename the float to `loadingProgress` and the local to `progress`. This follows the same kind of clean-up being made elsewhere, where unclear names give way to names that say what they hold: `targetFillAmount` in the start video, `multiFadeOutFactor` in the sound manager, and `angle` in the tutorial robot. I considered also renaming `loadingIsComplet` to fix its spelling. That field might be read or set elsewhere in the project, though, and I haven't checked, so I'll leave it for now to keep this a private, local rename. `levelToLoadString` and `levelToLoadInt` are public statics, so they stay as they are.

The field is private, so nothing outside this class should depend on its name, and no serialized data is involved. I only have to update every read and write inside the class: the threshold check in `LateUpdate`, the assignment from `async.progress`, the `MoveTowards` step, the equality check against 1, the reset to 0, the bar width, and the percent helper. Nothing should change at runtime. A quick check is that the bar still fills, the label still reads from 0% up to 100%, and the scene switch still fires after the short wait.